When the BaseLinker configuration is incomplete and the user picks another tab, such as product management, the module should stay on the configuration tab. Today the tab strip and the page actually displayed can disagree, and the warning may show more than once. One warning, one consistent page.

In tabcBaseLinkerModule_Selecting, a failed check (empty token, ContractorId or DeliveryCostArticleId equal to -1) calls ShowConfigTab() from inside the Selecting event. The selection the user started is probably still running when that call changes the selected tab. It may also raise Selecting again. The result is that SelectedTab can report the config page while the product management page is the one visible, and extra message boxes can appear. The existing test only checks SelectedTab and that the message count grew, so it misses both problems.

Rather than redirecting selection from within the event, I'll set e.Cancel when the chosen tab is not tabpBaseLinkerConfig. The user then stays on the config tab, and the strip and the page remain in step. When the chosen tab is the config tab itself, nothing is cancelled and no message is shown, so that case no longer calls ShowConfigTab(). The message condition stays as it is, and I'll update the comment to match. The test should assert three things: the config page is Visible, the product management page is not, and exactly one new message was shown.